When text sent to the fiscal printer contains a character above 0xFF, such as the Romanian 'ă' in "Ciorbă", it is sent as its low byte, so the printer prints an unrelated, wrong character. Such characters should be sent as '?', in this driver and in the sibling driver with the same conversion.

ToAnsi casts each char to a byte. For chars below 0x80 that is correct. For higher chars it keeps the cast unless codePage is 1251, in which case it looks the char up in cp_1251. A char above 0xFF loses its high byte in the cast, so 'ă' (U+0103) arrives as 0x03, which is a control byte. The fix is to write '?' for anything above 0xFF, in both places where the cast happens.

I keep the 1251 lookup as it is. Chars found in the table still overwrite the default. A char not found there now keeps '?' instead of a truncated byte. I would rather not throw, because that would abort a whole receipt over one character. The sibling driver's conversion, hardcoded to codePage 1250, needs the same two edits and its comment updated. Tests should send "Ciorbă" through both Sybedor and Daisy packet building and check that the bytes on the wire read "Ciorb?".